The policy edit dialog sometimes pre-fills the wrong permissions for a stored table access policy. The permissions text and the Read/Add/Update/Delete check boxes should always match the policy's actual permissions. Every place that loads a TablePolicyData should read permissions the same way, so the dialog and the listing cannot disagree.

Today TablePolicyData gets its permissions through GetPermissionsFromSignature. That method splits its input on '=' and hands the last piece to the private SetRaud, which looks for letters such as 'r'. Most callers pass SharedAccessTablePolicy.PermissionsToString(...). That string probably contains no '=', so the split does nothing and those callers work by accident. The edit dialog is different. It builds an ad-hoc signature with table.GetSharedAccessSignature(policy.Value) and passes the whole signature. The last '='-separated piece of a signature is probably not the permissions field, so Raud and the R/A/U/D flags come out wrong.

I could make the parser find the permissions parameter in the signature more carefully. But the permissions already live on the policy the constructor receives. So the constructor will store PermissionsToString(policy.Permissions) in a private field, and SetRaud becomes public with no argument and reads that field. The string-taking method goes away. The listing, the edit dialog and the test all switch to calling SetRaud(). After this, the dialog no longer assigns data.Signature, so I still need to check that nothing there relies on it. I also need to check the case where PermissionsToString returns an empty string for a policy with no permissions, because Raud may then end up empty or unset, and the code that later calls Raud.Replace needs to cope with that. The test should pin the exact Raud text and flags for a known permission set.